The flags that describe a code element are named inconsistently. Parameter flags are IsOut, IsRef and IsParamArray. Access and modifier flags come in several forms at once: PropertyIsPublic and PropertyIsVirtual, IsFamily and IsAssembly, IsPublic and IsShared. Anyone writing against the enumeration has to remember which spelling each wrapper expects, and it is easy to reach for a member that doesn't fit the element at hand. I want one consistent, readable naming scheme for the whole enumeration. Parameter flags should read clearly as parameter flags. Wrapper behaviour must not change.

This parameter wrapper handles three flags: out, by-reference and params array. Its indexer getter checks a requested flag against those three cases. For each one it asks the text editor for the parameter's language, via LanguageFactory.CreateTextEditor, whether the underlying object has the flag. Any other flag returns false. The setter has two branches. One sets a flag and skips the work when the flag already reads true. The other clears a flag and skips the work when it already reads false. In both branches an unsupported flag leaves through the default case. Going by the comment there, this happens before any change notification is raised. Two further methods report which flags apply, and both accept exactly the same three. The second returns false early under a condition of its own first. These are probably the "is this supported" and "is this settable" checks.

The problem is not in the logic. It is in the enumeration's names. The sibling wrappers for properties, compound members and fields do not all use the same spelling for the same idea. There is PropertyIsPublic in one, IsPublic in another, IsFamily where C# says protected, and IsAssembly where it says internal. The enumeration is being moved to plain modifier names: Public, Protected, Internal, Private, Protected_Internal, Virtual and so on. In that scheme, bare names like Out or Ref would be ambiguous. So the parameter-only flags take a Parameter_ prefix: Parameter_Out, Parameter_ByRef and Parameter_Params. ByRef and Params describe the meaning without tying it to one language's keyword.

I could keep the old members as obsolete aliases that share the same values. That would avoid touching every wrapper. But the switch statements here list cases by name, and aliases with duplicate values would make the list of valid members confusing. The point of the exercise is one spelling per concept, so I rename the members outright and update every use. Because these are enum case labels, the compiler will flag any reference I miss. That makes a hard rename the safer choice.

In this file every case label and every argument passed to HasProperty, SetProperty and ClearProperty has to move to the new name. The flag in the case label must stay the same flag that is forwarded to the editor. A copy slip that sends Parameter_ByRef down the out branch would compile fine and quietly break things. The self-checks through this[...] inside the setter must also use the matching new member, so the "already set" and "already clear" guards keep working. The order of cases in the two support methods doesn't matter.

Outside this file, the enumeration definition changes, and so do the property, compound-member and field wrappers. The language-specific editors, scanners, member builders and name formatters that switch on these flags probably need the same rename. If any of them map flags to keyword text, that mapping needs a look so that Parameter_ByRef still produces ref for C# and ByRef for Visual Basic. Anything that persists or serialises flag names as strings would also break. That is worth searching for.

Tests should pin down the behaviour. For each of the three parameter flags, setting it makes the getter read true. Setting it again is a no-op. Clearing it makes the getter read false. Any non-parameter flag, such as Public, reads false from the getter, is rejected by both support methods, and does nothing when set or cleared, with no notification raised.